The room spawning and tileset code is hard to read because its local variables have meaningless names. Some are called `obj`, `obj2`, `current2`, `enumerator2`, `value` and `flag`. Others are called `x` and `y`, although they are grid cell sizes used next to the room's own `this.x` and `this.z`. Anyone touching enemy or container spawning, teleport placement or tileset propagation has to decode each of these before changing anything. I want these locals to have descriptive names that say what they hold. Behaviour, spawn positions and randomness must not change in any way.

In the room setup, a random number from 0 to 3 is multiplied by 90 and passed to `rotate`. The enemy and container spawning methods declare two floats of 10 named `x` and `y`. They multiply the room centre by them: `(this.x + this.width / 2f) * x` and `(this.z + this.height / 2f) * y`. So a local `x` sits right beside the field `this.x`, and a local `y` scales the z axis. That is the worst of the naming problems, because a careless edit could easily drop `this.` or mix up the axis. Other methods in the same class already declare `float cellWidth = 10`, for example the teleport placement path and the fallback branch that sets `localPosition.x`. That gives me an existing convention to follow.

The rest is the same problem in smaller form. Dynamic lookups are stored in `obj` and `obj2` before being coerced to `PosibleAreaSpawn`, `PrefabGO`, `Array`, `TelepAreaScript` or `TelepAreaScriptData`. The second loop over leftover spawn areas uses `enumerator2` and `current2`. In `setTilesetType`, a bool `flag` records whether this call claimed the cell, and a second enumerator walks the rooms in the neighbouring cell. In entity placement, another `flag` records whether the entity was placed on the navmesh-like path.

I will rename by meaning and leave the structure alone:
- `value` becomes `quarterTurns`.
- `x` and `y` become `cellWidth` and `cellDepth`. `cellDepth` matches the z use better than a second "height", which would also clash with the room's `height` field.
- The picked area and shifted prefab become `pickedEntry` and `prefabEntry`.
- The leftover loop becomes `unfilledEnumerator` and `unfilledEntry`.
- In `setTilesetType`, the flag becomes `claimed`, and the lookups become `cellEntry`/`cellRooms` and `neighbourEntry`/`neighbourRooms`/`neighbourEnumerator`/`neighbourCurrent`.
- In placement, the flag becomes `placed`.
- In teleport placement, the script lookup becomes `scriptEntry` and the chosen data becomes `chosenData`.

I could rewrite these loops as typed `foreach`, or pull the repeated `is`/`Coerce` pattern into a helper. That would change how enumeration and `UnityRuntimeServices.Update` interact, and it would widen the change beyond naming. I keep it as a pure rename so the review is trivial and behaviour is clearly the same.

The main risk is scope collisions. Each new name must not already exist in the enclosing method. In the teleport method, `cellWidth` is declared after the spot where I introduce `chosenData`, so the names do not overlap. In the spawn methods, `cellWidth` and `cellDepth` are new locals in their own methods. I also need to update every use site, not only the declarations. Those include both `spawn` calls per method, the `Update(enumerator, ...)` calls that must point at the renamed enumerator, and both branches of each ternary coercion. Missing one would either fail to compile or quietly bind to a field such as `this.x` if the old bare name were left behind. I will check that no bare `x` or `y` remains in those two methods. Numeric expressions such as `* 90`, `- 10`, `elevation * 5` and `height / 2` stay exactly as written.

No other files should need changes, since every renamed symbol is a method local. Callers see the same signatures.

For testing, with a fixed random seed, a room's rotation, enemy and container spawn positions, teleport placement, and the tileset type map after propagation should match what the current code produces. A compile check plus a search for leftover `obj2`, `current2` and `enumerator2` in these methods covers the mechanical side.